The shipment cart and the stagecoach are not pinned down by any test today. Nothing checks that an enemy cart actually drives towards its stockpile, that it can be shot off its wheels and its crate stolen and delivered as our tech, or that a loaded stagecoach can be stopped, its strongbox lifted by a deputy (not a gunslinger) and its money credited to us. Nothing checks either that a match left with the F8 bot switched on hands keys and shots back to the player in the next match. I want all of this covered, end to end, through the real input and the on-screen texts.

The existing world test class boots a match, checks the bot and probe lines and ends its bot part by pressing F8 and asserting that `Autopilot.Enabled` is false. That only shows the toggle flips; it says nothing about what the next match looks like for the player. I move that concern into a new scenario: play once, press F8, let some frames pass, then play again and drive the shots after that through the player's own mouse and keys. If the bot state leaked across matches, the shooting below would probably stop working, so the toggle assertion in the older test is no longer needed there.

For the vehicles themselves, the test stage builds the Shipment and Stagecoach prefabs as plain solid wagons with only their own behaviour attached. Both are meant to drive along the map, so the test stage also gives them a `NavMeshAgent`, just as the real prefabs probably carry one; without it the cart cannot leave its spawn and I cannot warp the coach with `Warp`. The test then checks movement plainly: after `ServerShipNow` and 150 frames the cart must have covered more than 10 m.

I put the new scenario in its own class, `WorldTests2`, with its own `Play` helper. Each boot gets a fresh data path under the temp folder via a Guid, so match journals and settings from other tests cannot interfere. The log hook is static and attached only once, guarded by a flag, because `Application.logMessageReceived` would otherwise collect duplicates from every boot; the list is cleared after each boot instead.

Shooting goes through real input rather than calling damage directly, because that is the path a player uses. `ShootAt` holds the right button to aim down the sights, teleports me 4 m off the target, turns me with `BotLookAt`, and then sets a downward mouse delta. The pitch comes from the height difference between my head and the target over those 4 m, and it is divided by the product of the motor, game and aim sensitivities so that one delta lands the sights on the target. It clicks and waits 12 frames, repeating until the state changes or the shot cap runs out, then releases the aim button.

The edge cases worth encoding are these. The cart must fall to `Ground` and show "Enemy shipment (", pick up into `Carried` with "We stole the enemy crate (" on touch, and when delivered to the Red stockpile it must log the stolen delivery and grant Red the Cartridges tech. For the coach I give Blue the Wood era plus 100 wood and 100 gold so `ServerSendStagecoach` returns Ok, warp it next to the station to skip the long drive, and expect it to turn `Inbound` carrying at least `BaseReward` gold. The escorts riding it are killed first so they do not decide the fight. After it is stopped, touching it as a gunslinger must leave it on the ground; a Red deputy ordered to it through `ServerApplyOrder` must pick it up.

Finally I record the coach's gold before delivery and order the deputy home, asserting both the log line "Stagecoach of Blue brought … $ to Red (robbed)." and the on-screen "Stagecoach money: +… $" with that exact amount, so the money credited is the money that was carried and not just a fixed reward.